The master search rejects a malformed sort order too late. The check that the ORDER BY clause names only the result's own columns runs only just before that clause is appended to the final vendor query, after the rest of the search has already done its work. A bad sort order should be refused at the very start of the search, before anything else happens, so that no work is wasted and every path through the method gets the same check.

Right now the SortOrder check sits deep in the method, inside the part that builds the final "Select m.UID, m.JumpMod, ... from ttName m, Vendor s" query, just before LQuery.Add(SortOrder). Everything earlier in the try block has already run by then: the search type cast, the loop over sValue.Split('|'), and probably the statements that fill the ttName table. A bad SortOrder is only caught at the last step. If another branch of the method also uses SortOrder without passing that point, it is not checked at all. I still need to look at the other branches to confirm this.

The check depends only on the SortOrder parameter, so I will move it unchanged to the top of the try block, ahead of the sType assignment. The pattern itself stays the same. It accepts an empty or whitespace-only string. Otherwise it needs "order by" followed by a comma-separated list, where each item is one of UID, JumpMod, MasterUID, Name, Phone, Contact, CustName, MMod, iDesc or a column number, with an optional asc or desc. The match ignores case. I won't keep a second copy near the append, because one check at the entry covers every later use. The throw now happens inside the try, just as before, so whatever the method's catch does with the ArgumentException stays the same. That handling is still worth a look, since funcString is built before the try and is probably used in it.

A test should pass an invalid sort order and confirm that the ArgumentException is raised before any query executes. It should also check that an empty SortOrder, a column-number sort, and mixed-case "ORDER BY name DESC, 2 asc" still go through.